When a player's own role is on the battlefield, its base property values come out wrong. Our own roles are identified by their card_list id, not their card_info id, so the wrong base stats are looked up. Our roles should get their base values from the correct card_info entry, while other roles stay as they are.

GetRolePropertyResult with the isSelf flag passes card_id straight into the base overload. For enemy or other roles that id is the card_info id, so it works. For our own roles the battlefield hands us the card_list id, and the base lookup then reads whatever card_info row happens to share that number, or nothing. The tower form's percent bonuses are then applied on top of a wrong base.

I'll translate the id only when isSelf is set. I look the id up in LocalUserData's roleDatasDic and take cardListData.card_id as the card_info id. If the key is missing, I fall back to the raw id instead of throwing. That keeps the old behaviour where the old code was right, and avoids guessing.

The later tower-bonus code may also key off card_id. It probably expects the card_list id there, so I leave card_id itself unchanged. I should also update the doc comment to say which id each caller passes.

A test should pin down three cases. First, a self role whose card_list id differs from its card_info id gets the card_info base values. Second, a non-self role is unaffected. Third, a self id that is not in the dictionary falls back to the raw id.